When someone navigates from one blog post to another, the post page keeps showing the previous post's title and content. The router reuses the page instead of creating a new one. Every post visit should load that post's own data, and nothing from the post before should remain, including when the new post is missing.

The post page does its loading in OnInitializedAsync. That runs once per component instance. When the router moves to a different Id on the same page, it keeps the instance and only sets new parameters, so nothing is fetched again and the old content stays. The fix is to move the loading into OnParametersSetAsync, which runs on every parameter change. It also runs on first render, so initial loads still work. I also need to clear m_ContentHtml and m_Meta at the start of each load. A 404 is swallowed and leaves the field as it was, so without a reset a missing post 8 would still show post 7's title and body. The same holds when the content request 404s and the meta request is skipped.

A test should render post 7 and then re-render with Id 8, where post 8 doesn't exist. It should assert that no h1 or .post-content remains and that the head title falls back to "Blog".